The panel that holds the custom field labels on the page for adding a site is named with a misspelling, "panleFields". The same typo and some vague names such as nF, yF and site2 appear on other pages. The naming should be cleaned up so the code reads clearly and searches for "panel" find these elements.

This page keeps a StackPanel-like container called panleFields. Code adds a Label to it for each custom field, clears it in clear() through removePanelChild, and removes a label from it in l_MouseLeftButtonUp while deleting the matching key from s.OtherFields. The name is only a misspelling and behaviour is fine. Since it is a named element, the x:Name in the page's XAML probably declares it too. That declaration has to be renamed along with the code-behind, or the generated field will not exist and the build fails.

I want one consistent pass and not a piecemeal fix. NewDetail has the same panleFields typo, and Edit has panleElement plus site2, which I am renaming to editedSite. In NewDetail, nF and yF become notFavoriteMark and favoriteMark. This is a pure rename, so no behaviour changes. The only check is that the project compiles and that adding, clearing and clicking to remove fields still work.